The vendor contacts test only checks that adding a contact through the contact form creates its USER_MSTR row. It never checks that deleting the contact from that form works, and it cleans up with raw SQL afterwards. The test should also delete the contact through the form and confirm that the login is really gone, so that the delete path is covered.

Right now the vendor test opens frmVendorContact and adds "pw.raj". It asserts that xtlVC has one node, then closes the form. After the form closes it checks USER_MSTR for a row with DISPLN_CODE 'V001' and ORIGIN_CODE 'V'. It then wipes the contact by hand with DELETE statements against USERS_IN_GROUP and USER_MSTR before removing the vendor. That manual cleanup hides whether btnDelete on the contact form works at all. I want the form itself to do the deletion.

Inside the handler I'll keep a reference to the tree, assert that the node exists, and run the USER_MSTR check while the row should still be there. Then I'll focus the first node, click btnDelete and expect zero nodes. Once the form closes, I'll assert that no USER_MSTR row for 'pw.raj' remains, and attach Ui.Messages to the assertion so a refused delete explains itself. The raw cleanup goes away, which means a broken delete now makes the test fail instead of being masked. Whether the delete also clears USERS_IN_GROUP probably needs a look. The customer contact test gets the same shape with xtlCCM and 'acme.joe'.